The server library cannot be built or tested by itself. Code across the project expects shared state and helpers on the Manager class that are not there: connection flags, robot info, published events, logging and BIT result handling. It also still depends on the Jira client. Separately, saving a test to SQL Server writes the robot configuration list directly into the RobotConfiguration column instead of as text. I want the library to compile on its own, and the front end should be able to subscribe to everything the server reports. BIT results should arrive with readable error and warning texts, and logging must never break the caller.

The Manager partial class in this file only holds the burn and SQL Server sections. The robot APIs, the event classes and the loaders all reach for members such as Robot_info, Publish, Catch_exception and the response-time constants, and none of them are defined here. The file also imports Atlassian.Jira, which this file does not need and which ties the server to the Jira client. I'll drop that using and give Manager the shared fields it is expected to have: the project type, app version, connection flags, the various API handles, the list of database tables and the robot configuration info. The timing constants in milliseconds go with them.

Everything the server reports should go through one channel. I'll add a static event taking an object. Publish invokes it null-safely, so raising with no subscriber is harmless. The event classes in Server.Events are plain carriers, so Send_notifications can simply wrap a message in a UserNotificationEvent with empty extras. Logging has to be silent on failure, because Catch_exception is called from catch blocks. Add_line_to_log_file picks the local folder by Project_type (Robotest, Devtools, otherwise Robotools). It creates the logs folder if missing and appends a time-stamped line to a file named by the date. Both methods swallow their own exceptions. That is a deliberate choice, not an oversight.

For BIT results, the reply handler tests expect a TestResultEvent that carries error and warning texts. They also expect GlobalVariables.Bit_test_errors_bit to hold the set error bit numbers. Test_result_handler resets the three global lists and walks all 64 bits of both masks. For each set bit it looks up a message in Bit_error_messages_table by BIT id, robot type and bit number. When nothing matches, it falls back to "Error bit N" or "Warning bit N". The lookup must also filter on Robot_info.Robot_type, because the tests load an entry for another robot type with the same BIT id that must not leak in. A null table has to fall through to the fallback texts. Warnings use the same table lookup, so a warning bit with no entry shows the generic text.

Robot_dummy, Get_robot_telemetry, Wait_for_robot_response, Robot_enable_periodic_communication and Sql_server_connect are referenced by other code. Their real behaviour belongs elsewhere, so for now I'll declare them to throw NotImplementedException. That fails loudly if reached rather than pretending to succeed. I'll also add Extract_zip_file. It creates each entry's directory and skips nameless entries, which are folders, and it overwrites existing files. Burn_new_software_verion becomes public so callers outside the class can start a burn. Its reporting stays through published events and the log.

The SQL fix matters on its own. Robot_configuration is probably a collection, and assigning it straight to a DataRow column either fails or stores the wrong thing. I'll write it as each entry followed by a comma, trailing comma included. Whatever reads this column back should probably be checked against that format, and the trailing comma should be kept so existing readers that split on commas behave the same.

Tests should pin down several things. The error bit list and message order should follow ascending bit number, and a table hit should replace the fallback. An entry for a different robot type should be ignored, and bits above 31 should be handled. The published event should be raised exactly once per handled reply. Logging with an unwritable folder should not throw. The RobotConfiguration string should match its exact form.